When an admin edits an existing HTTP alias and types a name that another alias already uses, the page refuses with "Http alias already exists." We have no check that such a refused edit leaves the original alias untouched. It should stay exactly as it was, or the alias list could end up silently damaged.

The flow I want to pin down runs in the site dialogs. I sign in as admin and pick "no site" in the select-site popup by posting ddlSite as -1. Then I add two aliases, one and two, under a fresh code from NewCode so runs don't collide. Opening the add-alias popup with colIndx=1 should put it in edit mode for the second entry, which is probably "two". Submitting "one" there must trip the duplicate check. What I can't yet see from the message alone is whether the entry being edited is rewritten, blanked or dropped before the refusal. So the check is on data, not just on the error text.

After asserting the message, I load AddSite.aspx with sid=0 and confirm a table cell still holds two.code.example. I strip all whitespace from the HTML first so cell formatting doesn't break the regex, and I escape the dots. This stays a test only. If it fails, the fix belongs in the edit handler, which I'd need to look at.